The audio bundle fetch, its load callback and the replay entry point of 繂瞁夎躖粢閁昃鳳 sit in a catch-all file of loose partial-class fragments, mixed in with unrelated classes. That makes them hard to find and review alongside the rest of the class. I want these three members moved next to the related code of the same class, with no change in behaviour. Fetching, address building, the download request, AudioSource creation and replay should all work exactly as now. The catch-all file should no longer hold any of them.

Right now the shared fragments file holds three pieces of 繂瞁夎躖粢閁昃鳳, each wrapped in its own partial declaration. The first is 婛籉躍韽筊僌胻栘. It returns at once if 覫傛綦响阥瞡蠞秺 is true, and otherwise stores the url in 蠩縌摶髥堎帐圏餸. If the setting check fails, it prints a message. If the check passes, it sets the flag, builds the address by inserting a count before a marker when that count is positive, and starts the bundle request with 捊鬯諗矎鳅謊嘟眐 as the callback. The second is 潣謅贿联聏計硚烚. It calls the fetch again with the stored address when either the AudioSource or the bundle is null, and otherwise plays. The third is the callback itself. It stores the bundle, creates and configures an AudioSource only for a non-null bundle, and always ends with the call passing 1065u. None of this is wrong. It is just scattered far from the rest of the class.

I plan to move the code verbatim and keep the comments. The fetch and replay methods go into the main partial of 繂瞁夎躖粢閁昃鳳, next to the texture cache method. The private callback goes to the top of the other partial file that already holds GetSharedList. I am not taking this chance to rework the address building, the guard flag or the callback. Any such change deserves its own review, and mixing it into a move would hide it. Keeping the bodies byte-for-byte lets a reviewer confirm the move by comparing text.

Because these are partial declarations, members can live in any of the files. A private method is still reachable from the fetch method wherever it sits. The catch-all copies must be deleted in the same step, or the compiler reports duplicate members. That includes the wrapper declarations and their "moved unchanged" notes, while the neighbouring fragments for other classes stay. One partial file names the base class as MonoBehaviour and another as UnityEngine.MonoBehaviour. These probably resolve to the same type, which keeps the declarations compatible, but a build will confirm it.

There is no new logic to test, so the main check is that the project builds with exactly one definition of each member. A short test should still pin down the current behaviour. Calling 潣謅贿联聏計硚烚 before any bundle arrives should route through the fetch with the stored address. A second fetch should do nothing while the flag is set. A positive count should appear just before the marker in the requested address, as in the comment's example.